Matchmaking and session status broadcasts from the matchmaking state do not line up with what listeners such as the round analytics processor expect. Failures go out as OfflineEvent or Failed, user cancellations as UserCancelled, and a found match as ConnectingToGameServer, while the analytics code matches on Success and Error. So matchmaking and session-start outcomes are probably recorded wrongly. The state should report success, error and cancellation with the shared status values the rest of the client uses. Its calls for error popups and for connecting to the game server should also fit the current shape of those APIs.

Today the matchmaking state broadcasts several kinds of status event. The fatal-error path always sends MatchmakingStatusUpdateEvent with OfflineEvent, and TrackMatchmakingFailedAnalytics sends it when matchmaking has not finished. Once _matchmakingFinished is true, TrackMatchmakingFailedAnalytics sends SessionStatusUpdateEvent with Failed. The cancel-or-error path picks between OfflineEvent or Failed and UserCancelled, depending on isError. TrackMatchmakingSuccessAnalytics announces success as ConnectingToGameServer. The analytics processor is being moved to switch on Status.Success and Status.Error for both event types, and anything else lands in its default branch. With the current values, neither a matchmaking success nor a failure from this state would reach the Success or Fail results. That is the real mismatch I need to fix.

The fix is to make this state speak the same small vocabulary: Success, Error and Cancel, on both MatchmakingStatusUpdateEvent and SessionStatusUpdateEvent. The round ready-up state is getting the same treatment. Its in-game signal becomes Success and its disconnect signal becomes Error, so the session event stream ends up consistent across states. I prefer renaming at the broadcast sites over teaching the processor to accept the old names as aliases. Aliases would keep two spellings of one meaning alive, and every new listener would have to know both.

The split on _matchmakingFinished stays as it is. Before the match is found, outcomes belong to the matchmaking event. After it, they belong to the session event. Only the enum members change. The isError ternary in the cancel path also keeps its shape: an error maps to Error and a user cancel maps to Cancel. I need to make sure Cancel does not get folded into Error. The analytics default branch presumably treats it differently, and a user backing out should not count as a failure.

The error popups are built through FailedConnectionStruct.WithPopup, and every call passes showPopup: true explicitly. That applies to the generic FNMMS error, the fatal-error path, and each case of the failure-reason switch (CancelledByServer, MatchmakingDisabled, AccountIsBanned, the throttling and invalid-show rejections, both auth errors, FNGenericError, MSGenericNonRetryError, FNNoAvailableSession, FNPartyTimeout, and the default). A factory named WithPopup already says a popup is wanted, so I will pass only the title and message. I still need to look at WithPopup to confirm it shows the popup without that argument. Otherwise every one of these failures would silently return to the main menu with no explanation.

ConnectToGame builds StateConnectToGame, and its constructor probably now takes one more argument after the local-player count. I will pass false. Before settling on that, I still need to check what the parameter controls and confirm that false keeps the current behaviour for a normal matchmade connection. Other broadcast sites elsewhere in the client are also being adjusted, such as overlay message formats and the score-display modes, and the whole project has to build together. I should search for any other remaining uses of OfflineEvent, UserCancelled, ConnectingToGameServer, Failed, InGame and MatchmakingEnding.

A test should drive the state through each outcome and check the event received. A successful match should broadcast a MatchmakingStatusUpdateEvent with Success. A failure before _matchmakingFinished should give a matchmaking Error, and a failure after it should give a session Error. A user cancel should give Cancel on the matching event type. On the analytics side, the test should confirm that these map to the Success and Fail results. It should also pin down that each failure reason still produces a popup with the expected title and message strings.